The navigation tree does not agree on which command type its nodes carry. The point-of-sale section builds every node with the default command type. Other sections use "root" or "None", and their group and leaf nodes are built the same way. Because of this, the shell cannot treat navigation entries uniformly when it decides how to dispatch them, and each section behaves slightly differently. Every node in the point-of-sale section should carry the same system-call command type as the rest of the navigation. Nothing else about the tree should change.

The point-of-sale builder creates the section root `nodePointOfSale` and three folders: `nodeDocs`, `nodeOperation` and `nodeReports`. Under them it adds the leaves: Sale, PrintECRReportPOS, SyncECRPOS, CloseCashierShift, ECRConfiguration and CashierShiftReport. Each one is a `QuataVik.SME.Core.UI.Navigation.AsNavigationTreeNode` built with the long positional constructor, and every one passes `AWPCommandType.DefaultCommand` in the command-type slot. The leaves are attached with `AddChild(..., asId, processMSTransfer, false)` and the group nodes with `true`.

The trouble is not special to this file. The administrative tools builder passes `AWPCommandType.root`, and the analysis and sales builders pass `AWPCommandType.None`. Each section picked its own value, so whatever reads the command type when a node is activated or filtered gets three or four different answers for nodes that should behave alike. The goal is that every navigation node carries `AWPCommandType.SystemCall`. This is being done in the sibling builders as well as in files I still need to go through. I don't know exactly how the consumer branches on this value, so I should check that `SystemCall` leads to the same handling these nodes get today and doesn't add or drop any behaviour.

The simplest fix is to change the argument at each construction site. One alternative the code suggests is to rely on a constructor default. The analysis and sales builders use named arguments, so they could just leave `commandType` out. But this file uses positional arguments throughout, and everything after the command type is passed explicitly: the command tag, the boolean, the null and the trailing false. Switching to named arguments here would be a larger and riskier rewrite for no gain. I also don't know what the constructor's default is, so relying on it would hide the intent. A single local constant or helper for the POS nodes is another option. With only ten call sites, though, an explicit value at each one stays readable and easy to search.

I must touch only the command-type argument on each node. The root, the groups, the leaves, and the CashierShiftReport node (the only one whose second flag is true) all get the same new value. Their ids, resource captions, icons, other flags and the `AddChild` group/leaf argument must stay as they are. The Documents and Operations folders pass true in the slot after the command tag while the others pass false, and that difference has to survive. The empty command tag stays empty.

Beyond this file, the same change has to reach every other navigation builder that still passes `DefaultCommand`, `root` or `None`. Those include the administrative tools, analysis and sales builders and the remaining ones. If a single builder is left behind, the mismatch comes back. I should also search for code that compares against `DefaultCommand`, `root` or `None` on navigation nodes, because such checks would quietly stop matching once the values change.

A test should build the point-of-sale tree and walk it. It should assert that every node, root and children alike, reports `AWPCommandType.SystemCall`. It should also assert that the structure is unchanged: the same three folders under the root, the same leaf ids under each folder, and CashierShiftReport still the only node with its second flag set. A broader test across all section builders would catch any builder that still uses the old values.